When the URL checker runs under Mono, opening the main window runs its startup (Load) work twice. Changing whether the window shows in the taskbar while it is loading makes Mono rebuild the window and raise Load again before the first pass has finished, so the startup work runs a second time nested inside the first. On Windows, Load runs once. The main window should run its load work exactly once under Mono as well, so behaviour matches across platforms. Otherwise options, timers and UI state are initialised twice. The form also has to be creatable and drivable from automated tests.

The EUrlChecker form takes its startup behaviour from the Load event. Somewhere in that load path it probably changes ShowInTaskbar. On Windows that is harmless. Under Mono, changing ShowInTaskbar recreates the native window, and that recreation raises Load again while the outer Load call is still on the stack. Everything subscribed to Load therefore runs a second time, nested inside the first and before it has finished. The form's state would be set up twice and any work started from Load would be started twice.

I could stop setting ShowInTaskbar during load, but that setting is part of how the window is meant to behave, and moving it could change what users see on Windows. I could instead put a guard inside the load handler itself, but then every other subscriber to Load would still see the duplicate event. Overriding OnLoad covers the whole event in one place. I add a private bool, loading. If it is already set, OnLoad returns without calling base.OnLoad, so no subscriber sees the nested call. Otherwise it sets the flag, calls base.OnLoad, and clears the flag in a finally block. I deliberately clear it instead of making it a one-time latch: only the re-entrant call is suppressed, and if a handler throws, the flag is not left set. I'll add a short comment on the override explaining the Mono behaviour, because the guard looks pointless on Windows.

While I'm in the class body, I'll gather the form's state fields into one Declarations region, together with a constructor that calls InitializeComponent. This includes the lists, the background workers, the DataTables such as urlResultData, the counters, the path strings such as strChildFormFolder and strChildFormExtension, and the int openFolderFlag. Tests reach several of these fields by name through reflection, so the names have to stay exactly as the rest of the class uses them. Most fields start at default values; the few with initialisers (the lists, most of the background workers, resultset, urlCheckerRegistryDetails, firstrun true, starttime now, helpPath, empty strings) keep them.

A test should create the main form on a message-pumping STA thread, show it, and check that the load work happened once. It should look at something observable that Load produces, rather than at the private flag. Tests that call LoadFileforValidation and OpenFile on that form then rely on it having loaded cleanly once. Those tests check which URLs from text, XML and HTML files end up in urlResultData, and that the total label agrees with that count.